When a table uses a column delimiter longer than one character, the CSV-style helpers read it wrong. Every character of the delimiter is treated as a separator on its own. A field holding just one of those characters is cut in two, and the columns after it shift. Titles, keys, value lookups and the key listing then disagree with how rows were written. Multi-character delimiters should work like single-character ones: a row splits only where the whole delimiter appears, in every place that reads columns. Single-character delimiters must behave exactly as they do now.

Every place in this class that turns a stored line into cells calls Split with befクcolumnkugiri.ToCharArray(), or columnkugiri.ToCharArray() in the loader. These include the title-row reads, the key-exists check, the value lookup by key and title, keys(), titles(), the bulk load into arr, and the rewrite path that reads old rows before writing. The char-array overload cuts at any single character from that array. With a one-character delimiter that is exactly right. With something like a two-character delimiter, each character on its own becomes a boundary, so a line gets more cells than it should, including empty ones where the two characters sit side by side.

That breaks the column indexes everything relies on. befクkeycolumn may point at an empty cell, so strTOint returns int.MinValue and the row is skipped as keyless. bef_titlecolumn, found by scanning the title row, counts columns differently from how the writer joined them. A field that legitimately holds one character of the delimiter is probably not escaped by intextConvert, because only the whole delimiter needs escaping, so that field gets split too. Another part of the project already describes this mismatch in a comment: its splits break on single characters, unlike the row search.

The fix is to split on the delimiter as one string, using Split(new string[] { delimiter }, StringSplitOptions.None), in every one of these places. I'm keeping StringSplitOptions.None on purpose. The char-array overload also keeps empty entries, and empty cells carry meaning here. A blank value must still take up its column, or every index after it moves. RemoveEmptyEntries would quietly bring back the same kind of column shift I'm trying to remove.

I could instead replace the delimiter with a single placeholder character and then split on that. But that needs a character that can never appear in data, and it adds a second escaping rule next to intextConvert. Splitting on the whole string matches how rows are joined and needs no new conventions. For a single-character delimiter the result should be the same as today, so existing one-character files are unaffected.

This has to happen everywhere at once. If even one reader still splits per character, its column numbers drift from the others again. The other files that read the same format need the same switch: the loader into listForCSV, the key scan, the title lookup, the key-row and value reads, and the code that pairs titles with values. The comment there that describes the old mismatch should be changed to say both sides now cut on the whole delimiter. I'll also check the empty and null delimiter cases, because the string-array overload handles null differently from ToCharArray. Any caller that passes an unusual delimiter still needs a look.

Tests should use a two-character delimiter and include a field containing one of its characters alone. Each of these should then return the intended cell: the key-exists check, the value lookup by key and title, keys(), titles() and the full load. A row with an empty middle cell should keep its column count. A case with a one-character delimiter should give the same results as before, so the refactor is shown to change nothing for existing data.